The menu drawing code across the game's screen classes is hard to read and maintain. Locals carry vague or misleading names such as helper1, helper3, heightTest, arcade and arcadeText (which actually refers to the "Controls" item). A two-button dialog numbers its second button's variables "3". One local named origin shadows a field of the same name. Source rectangles get wrapped in explicit System.Nullable<Rectangle> constructions. I want these names to say what they mean and the wrapping noise gone. What is drawn on screen must not change.

In this file's draw method, two buttons are drawn. Each one is a background from backImage, then a start cap, a body and an end cap from image, all tinted new Color(90, 90, 90, 110). The label is drawn over them twice: first a shadow copy offset by 2 pixels in the shadow colour, then the main text. Both copies use half of fontB14.MeasureString of the option text as their origin. The first button's locals are drawStart1, drawBody1, drawEnd1, helper1 and stringPlace1. The second button, whose x comes from clickB2Rectangle, uses drawStart3, drawBody3, drawEnd3, helper3 and stringPlace3. No drawStart, drawBody, drawEnd, helper or stringPlace local in this method has a "2" variant, so the 3 suffix only makes a reader wonder whether a middle button went missing.

The fix here is purely a rename. helperN is the text origin handed to DrawString, so labelOrigin1 and labelOrigin2 describe its role. The second button's set becomes drawStart2, drawBody2, drawEnd2 and stringPlace2, which matches button2Rectangle, button2Background, optionText2 and the textColorLevel2 colours it already uses. I am not pulling the two near-identical blocks into a shared helper. That would change the structure of several screens that copy this pattern, and the aim is readability with no behaviour risk. Consistent names across screens also make a later extraction easier to review.

The backImage draws wrap the rectangle in new System.Nullable<Rectangle>(...). Passing button1Background and button2Background directly resolves to the same Draw(Texture2D, Vector2, Rectangle?, Color) overload, because the Rectangle converts implicitly to Rectangle?. So the call is identical and just shorter. I should check that no other Draw overload takes a non-nullable Rectangle in that position with this argument count. If one did, the call would bind to a different method. The overloads I know of take a Rectangle destination, not a Vector2 position, so this should be fine.

The same cleanup applies in the sibling screens. In the resolution screen, heightTest becomes newHeight; it stays 0 unless the width is 1024, 1280 or 1366. Its helperN locals become labelOrigin1 and labelOrigin2, and its Nullable wrappers go too. In the difficulty screen, the local Vector2 origin hides the field this.origin. The text position already reads this.origin.Y explicitly, so renaming the local to origin1 keeps every reference bound to the same value. I also need to update the comment that talks about the hiding. In the ring menu item, arcadeSlice, arcadeText and arcade become controlsSlice, controlsText and controlsPosition, since the text is "Controls". For each rename I need to catch every use in the method, because a leftover old name simply fails to compile. The risky case is the shadowed origin: any spot I miss that relied on the local would silently pick up the field instead. In the difficulty screen, the DrawString calls are the only users of the local, and both get updated.

One edge case is worth keeping in mind. The existing comment says the second button sits at the left edge before the first Update, because clickB2Rectangle.X is 0 then. I leave that behaviour alone; this is a naming pass, and the comment stays accurate.

For tests, the point to pin down is that rendering is unchanged. A comparison of draw calls, or a screenshot of each menu, before and after should match exactly: same positions, source rectangles, colours, origins and layer depths for both buttons and their shadows. For the resolution screen, a check that widths 1024, 1280 and 1366 still give back-buffer heights of 768, 800 and 768 covers the heightTest rename.